The move-to-coordinates dialog and the snap setup in this file refer to members that the input dialog and the snap state do not have under those names, so the code does not line up with those types. The two-value prompt should still show its labels, numeric fields, starting values and number format. The typed values should still move the view. The snap state should record the starting origin where the move logic reads it. These features need to build and behave as before.

Today this file builds a TextInputDialog2 using FirstLabel, FirstValue, FirstEnabled, SecondLabel, SecondValue, SecondEnabled and ValueFormat, and reads back FirstValue and SecondValue after ShowDialog. It also creates a SnapState with an Origin property. Those names do not match what the types appear to expose. The offset dialog elsewhere is being moved to Text, TextLabel, IsNumeric, DoubleValue, TextLabel2, IsNumeric2 and DoubleValue2. The snap handling elsewhere reads and writes MouseWCoordinate and IsFromSnapPoint on the active node. So the cause is probably a mismatch in member names, not a logic error.

The fix I want maps each old name to its counterpart with no change in behaviour. FirstLabel and SecondLabel become TextLabel and TextLabel2. FirstValue and SecondValue become DoubleValue and DoubleValue2, both when setting and when reading. FirstEnabled and SecondEnabled become IsNumeric and IsNumeric2, which look like the "treat as numeric" flags. ValueFormat becomes NumberMask. Origin becomes MouseWCoordinate. I could add alias properties to the dialog or to SnapState instead, but that would leave two names for the same thing while other files are already settling on one. The values come from EmbeddedPayload offsets, whose meaning is unclear. The maxValue addition, the dialog-result comparison, and the round-then-subtract step that produces whole view coordinates all stay as they are.

I still need to check any other code that touches SnapState.Origin or the old dialog names. A test should confirm three things. The dialog opens with both fields filled from maxValue plus the configured increments. The two values it returns turn into the rounded x and y. The origin stored in MouseWCoordinate is the start point used when the selected items are shifted by a common delta.